Starting a new round with no network room, as in single player or an offline test setup, breaks or skips the per-player counter reset. Each player's earned XP, kills, deaths, flags and goals should still go back to zero, and the saved-XP marker should be cleared, so a new round does not carry over stale stats.

Right now the round reset does two things whenever a GameManager exists: it calls ResetRoundResultRoster and then resetAllPlayerBattleProps. The second call probably writes player custom properties through NetworkSession, so it only makes sense when NetworkSession.Room is set. Without a room it likely fails or does nothing useful, and the in-memory counters on each Player are never cleared. I'll keep the roster reset tied only to gm being non-null. The battle-props reset should need both the manager and a room. In every other case I loop over getAllPlayers() and clear the local state directly: resetXPearned, the killsWon, deathsDone, flagsWon and goalsWon counters, and savedClientXP.

I'm not making resetAllPlayerBattleProps room-aware itself, because its job is the property sync, and I don't know who else calls it. One edge case: when gm is null but a room exists, the fallback loop also runs, which is harmless. A test should build a match on a rig without a room, bump the counters, start a new round, and check that they all read zero.